The backbone tests don't exercise the real code paths. Save/load tests write to hand-built temp paths instead of where settings and profile files actually go. The signal test emits pause and resume by hand instead of pausing and resuming the core. Global state, such as a paused core or the data path, can leak from one test to the next. Separately, the core's real-time delta is tracked by hand and may not match the engine's own unscaled frame time. I want the tests to cover the real behaviour in isolation, and the real delta to come from the engine.

Right now `CoreManager` computes `realDeltaTime` itself. `Awake` records `Time.realtimeSinceStartup`, and each `Update` takes the difference into `s_realDeltaTime`. When there is no instance, the getter falls back to `Time.deltaTime`. So the value depends on whether an instance exists and whether its `Update` has run this frame. The fallback also returns the scaled delta, which is a different quantity from the "keeps running while paused" time the doc comment promises. The engine already provides exactly that value as `Time.unscaledDeltaTime`, so I'll have the getter return it directly. That lets me delete `s_realDeltaTime`, `s_lastRealTime` and the bookkeeping in `Awake` and `Update`. `Update` keeps advancing `s_logicTime` by `logicDeltaTime` as before.

I'm not keeping the manual tracking because it repeats engine work with worse edge cases. The first frame after `Awake` depends on timing. A second instance overwrites the shared statics. The no-instance branch silently changes meaning. Reading the engine value removes all of that and makes the property behave the same with or without a live `CoreManager`.

The test class has drifted from reality too. The save tests join `m_dir` with a literal file name, so they never check that `Tools.SettingsFile()` and `Tools.GetProfilePath(...)` resolve under the persistent data path. I'll point the test engine host's `persistentDataPath` at the per-test temp directory in the constructor, and then build paths only through those helpers. The settings test should also assert that the full path of the resolved file starts with `m_dir`. That proves nothing escapes the sandbox and keeps `Dispose` able to clean up by deleting the directory. The secure-save test already checks that the plaintext key name doesn't appear in the file, and that check stays.

The signal test currently calls `EmitSignal` with made-up payloads, so it only tests the signal plumbing. I'll split the listener into separate pause and resume handlers with counters, and connect both. Then I'll drive the core through `CoreManager.Pause()` and `CoreManager.Resume()`. Between the two calls the test asserts that `isPaused` is true and that `deltaTime` is 0. I run one engine frame first so that frame-driven state exists before pausing. Each handler should fire exactly once. After `ReleaseLink`, a second pause/resume cycle must leave both counters at one, which proves the link release really disconnects the signals.

Pausing is global static state, so a failing assertion could leave the core paused for later tests. `Dispose` will call `CoreManager.Resume()` and then reset the engine host. The constructor also resets the host, so each test starts clean whatever ran before it. I expect the host reset makes the explicit `DestroyImmediate` calls at the end of the signal test unnecessary. I still need to check that the reset actually clears the created objects and the static `s_instance`.

I also need to check other callers of `realDeltaTime`. Anything that relied on the old fallback returning a scaled delta without an instance will now get unscaled time. That is probably what was intended, but it should be confirmed. Together the tests pin down four things: file placement under the data path, password-bound secure loading, the pause and resume behaviour including zero `deltaTime` while paused, and that signals stop once the link is released.